The "Transfer Rx" review screen's photo can come up blank or broken whenever the Image loads its source more than once. The same happens with the "after" icon on the camera box views. Each load should show the full transferred photo, every time.

Right now the review view wraps data.ImageTransfer.bTransferImage in a single MemoryStream. It then hands ImageSource.FromStream a factory that returns that same instance on every call. After the first load, the stream's position sits at the end. The factory doesn't rewind it, so a second load reads nothing. That can happen on re-layout, or when the view is reattached. The existing comment already admits this. The two camera box views build CameraBoxControl.IconSource the same way, so they need the same treatment.

One option is to keep the single stream and reset Position inside the factory. I'd rather not. The Image may dispose the stream after reading it, and a disposed MemoryStream can't be rewound. Capturing the byte array and opening a new MemoryStream in every factory call avoids both problems. It's also cheap, because the stream wraps the existing array and doesn't copy it. Each outdated comment gets rewritten to match. A test should call the factory twice and check that each returned stream yields the full photo length.